The Balanced power plan GUID is written out as a raw string literal in more than one place: the toggle's TurnOff and the plan buttons. It should be defined once, so that every caller that switches back to Balanced applies the same plan and a typo cannot creep in.

Right now the TurnOff delegate of the high-performance toggle calls Diagnostics.ApplyPlan with the literal "381b4222-f694-41f0-9685-ff5bb260df2e" and the label "Equilibrado". The Balanced button in the power plan row repeats the same literal. IsOn already goes through Power (Power.IsPerformance, Power.ActiveGuid), so the natural home for the GUID is a named value on Power, probably Power.Balanced. I'll point both call sites at it. A local constant in each file would still leave two copies. The same cleanup is happening elsewhere: the thermal test seconds, the NVAPI INCOMPATIBLE code, the version string and the sample count are all being referred to by name.

Behaviour must not change. ApplyPlan should receive exactly the same GUID string and the same translated label as today. I still need to check whether the Power class uses the Balanced GUID in other places, for example in comparisons of the active plan, and reuse the new name there if so. A test only needs to assert that Power.Balanced equals the current GUID and that turning the toggle off applies that plan.